The coupon redemption test fills in the panel's code label directly rather than the input field a player types into. So it never checks the real input path. It also never checks that the field is cleared after a code is sent. The test should drive redemption the way a player does and pin down that clearing.

Today the test in Game.Tests.Economy writes "WELCOME" into the Text widget "couponeCodeLabel" on the RedeemPanel and then calls SendCoupon. Writing to a display label bypasses the InputField the player actually types into. If SendCoupon reads the code from that input, the test only passes because of how the label happens to be wired. I'd rather fetch the InputField "couponeInput" once and set its text, so the first redemption travels the player's path. That redemption should still show the cards block with a single card in the grid.

After the first send, the field should be empty, so I assert it equals string.Empty before typing the code again. Holding the field in one variable lets the same instance be checked and refilled. The second send of the same code should still surface the errors block. The panel code probably also needs a look, to confirm SendCoupon reads from and clears the input.